The settings screens, including the security (change password) page, cannot be rebuilt when Android recreates them on its own, for example after a rotation or after the app process has been killed in the background. The app should come back to the same settings page without crashing.

Today SettingsSecurityFragment has only one constructor, and it takes an IAccountService. Android's fragment machinery re-creates fragments through a public parameterless constructor. So when the system restores this fragment, there is nothing it can call, and the restore fails. SettingsFragment and SettingsPrivacyFragment have the same gap, so they need the same fix. I can't hand services through the fragment's arguments bundle, because they are not parcelable. The fix is a public empty constructor that chains into the existing one and gets the service from IoC.Container through Unity's Resolve. That keeps the injected constructor as the single place where fields are set, and keeps call sites that pass services explicitly working. This needs the DallaVik.Business.DependencyResolution and Unity usings.

One thing I still need to check is that the container is set up before any fragment restore can happen. That probably happens at application startup, not in an activity. A test should pin down that opening the security settings page and then forcing the activity to be recreated brings the page back with its password form, without a crash.